The UDP multicast listener in RunServer cannot share its port. A second instance, or a quick restart while the old socket lingers, fails when it binds Config.StartUdpPort. Several receivers on one host should be able to join the multicast group on the same port, so the service comes up reliably.

Right now RunServer binds the socket to IPAddress.Any on Config.StartUdpPort and only then sets options. One of those is ReuseAddress, but it is set at SocketOptionLevel.IP with the value 64. That looks copied from the MulticastTimeToLive line under it. ReuseAddress is a socket-level option and takes a boolean. Setting it at the IP level is wrong, and it comes after Bind, where it can have no effect on binding anyway. So the port is held exclusively, and any other listener on the same port gets an address-in-use error.

The fix is to set ReuseAddress to true at SocketOptionLevel.Socket before the Bind call, and drop the bogus IP-level line. AddMembership and MulticastTimeToLive stay as they are, after Bind. A test should start two listeners on the same multicast port and check that both bind and both receive a datagram sent to Config.MulticastAddress. It should also check that restarting right after close succeeds.